When the DX service builds its command layout from the REST server's equipment command configurations, each communication setting row becomes a single name/value connection entry. The "General" row holds a serialized communication object, with its connection settings and maps, and the "ConnectionSettings" row holds a serialized list of settings. Both arrive at the managers as opaque XML. So a manager such as the MTConnect one never gets its host, port, device id or mappings. Those rows should be unpacked into real entries and maps.

In the loop over a communication's EquipmentCommunicationSettings, every row becomes one CStringDictionaryWDC of SettingName and SettingValue in oCommObject.ConnectionDictList. That is only right for plain key/value rows. The writer, OPCUASettingsHelper.SaveOPCUASettings, stores the General row as a whole CCommObjectWDC in XML and the ConnectionSettings row as a serialized list. A manager reading the list looks for keys like "host" or "port" and finds one entry named "General" with XML as its value. MapHashSet stays empty, so expressions such as [MTC.part_count] have nothing to resolve against.

The fix is to mirror the writer rather than change what gets stored. I'll compare SettingName with EquipmentCommunicationSettingNames.General and ConnectionSettings, which needs the Elleza.IXRORIO.Core using. A General row gets deserialized with FromXml<CCommObjectWDC>; its ConnectionSettings are added to ConnectionDictList and its Maps are merged into MapHashSet with UnionWith, so duplicates collapse. A ConnectionSettings row becomes a List<CStringDictionaryWDC>. Every other row, for example the *Properties rows the managers read themselves from SQLite, stays one entry as before. Deserialization is probably worth checking for a null ConnectionSettings or Maps inside an incomplete General XML, since AddRange and UnionWith would throw on null.

The test should write a General row built from a CCommObjectWDC with host, port, deviceid and an MTConnect map. It should load that into the REST fixture, build the layout with GetCommandLayout, and run CCommandManager.Refresh. Then it asserts that the single source manager is a CMTConnectManager and that it actually reaches a locally started agent.